When a model is loaded, the spawn signal that carries the grid origin position never reaches the graph's own Spawn listener. It has no target set, so loading cannot place the grid. The signal should go to the graph's owner.

Relay_SendSignal_115 fills in the signal name from local_Spawn_System_String and the data from local_InitialPosition_UnityEngine_Vector3. It then calls SendSignal with logic_uScriptAct_SendSignalVector3_objectToSignal_115, but nothing in this relay ever assigns that field. Unless something else sets it, the target is probably null or stale, and the Spawn listener never hears the signal. The listener sits on the graph's owner, which the graph already exposes as owner_Connection_35. The fix is to assign that owner as the target just before sending. That matches how the other send relays set all their inputs inline. I could wire the target through a separate variable, but the owner connection already exists and is the exact place the listener lives.

One edge case stays. If Relay_In_122 has not run, the position is whatever local_InitialPosition held before. I'll keep the doc comment saying so and add a line that names the target. A test should check that the owner hears "Spawn" carrying the expected Vector3.